When a new luminescence or TRF spectral scan step is created and its dialog is confirmed straight away, the step does not keep its default wavelength range. The range should stay 300–850 nm for luminescence emission and 215–850 nm for TRF excitation. Otherwise a freshly added step carries the wrong range into the protocol without the user noticing.

In the luminescence scan dialog, the defaults are written to the object first and the numeric limits are set on the spinners afterwards. Meanwhile the spinners still hold the zeros they were bound to before those defaults existed. Setting Minimum clamps a spinner's zero up to the limit, and the binding writes that clamped value back into the object over the default. The TRF dialog has the same problem because its flash radio button is checked too late. Its handler sets the wavelength limits after the defaults have been set on the object but while the spinners still hold their old zeros, so the same clamp-and-write-back occurs. I'll call bs.ResetBindings(false) before the limits in the luminescence dialog, so the step's own values get clamped rather than stale zeros. In the TRF dialog, I'll set radioBtnFlash.Checked earlier, as the fluorescence scan does.

The test should build fresh objects through ProtocolObjFactory and confirm each dialog unchanged with btnOk. It then checks that EmsStartWavelength and EmsEndWavelength are 300 and 850, and that ExcStartWavelength and ExcEndWavelength are 215 and 850.